The test-melody start and stop methods build their message with a bare number, 15392, instead of the named link identifier used for device messages. This makes the message hard to recognise and easy to break silently if the value changes. Both calls should refer to the named identifier.

Today the method that plays a test melody and `StopTestMelody` each build a `GarrevexMessage` with the literal 15392. The comment above explains that one id both starts and stops the melody, with a stop sent as an all-zero payload. That rule now lives in two copies of the same number. Nothing ties either copy to the `Links` enumeration, so a reader has to trust the comment, and a change to the link value would leave these two calls out of step. I want both calls to pass `Links.LINK_MUSICCONTROL5ACT_TESTMELODY`, cast to int since the constructor takes an integer. That keeps the wire id in one place and makes it obvious that start and stop share it.

I still need to confirm that this enum member's value is really 15392. Otherwise the device will get a different message. A private constant in this class would also remove the duplication, but it would split the id away from the other link definitions, so I prefer the enum. The six-byte payload layout stays as it is. A test should pin down that both methods send id 15392, and that stop sends all zeros in its payload.